The variable enumeration used to build equations in the document checks is being brought onto a single naming convention, and this check still refers to the old names for its top and bottom moment variables, both design and quasi-permanent. After the rename those old names no longer exist, so this check breaks the build and the moment lines cannot be produced. The moments for both directions and both load combinations should be bound to the renamed variables. Nothing else should change: values, their direction pairing and the order of the eight equations must stay exactly as they are.

Right now this constructor builds eight DocumentExpressValue entries, each wrapping a DocumentDoubleValue whose variable comes from this.Variables.Variable with an EnumVariable member. The first four are the design-combination moments and the last four are the quasi-permanent ones. The Y-suffixed variables take their values from dir2VM and the Z-suffixed ones from dir1VM. The comment above the block states the contract: GetStringEquation reads equations[0..7] by index, with slots 0 to 3 for design moments and 4 to 7 for quasi-permanent moments.

The problem is not a logic error here. EnumVariable is being renamed across the project, and similar renames show up in other checks, such as Fyd_C153 becoming Fyd, FCD becoming Fcd, and B0 and H0 becoming b0 and h0. Alongside that, several UnitSystem members are being collapsed to NONE or METRIC. The members this file uses, MtopY, MbottomY, MtopZ, MbottomZ and their ...Qp variants, follow the new pattern and become Mtopy, Mbottomy, Mtopz and Mbottomz. The quasi-permanent suffix becomes an underscore form, for example Mtopy_qp and Mbottomz_qp. Until this file switches to those names it will not compile.

I will only swap the enum member in each call. I could reorder or regroup the additions while I am here, but the index contract with GetStringEquation makes that risky, so the insertion order stays exactly as it is. The direction pairing also stays: dir2VM goes with the y variables and dir1VM with the z variables. The pairing looks odd, but it is existing behaviour, not part of this rename, and changing it would silently swap the printed moments. This file passes no UnitSystem argument, so the unit-system renames do not affect it.

The easiest mistake is mixing up the mapping between the two styles. Y must map to lowercase y and Z to lowercase z, and each Qp member must map to its _qp counterpart, not to the design one. A slip there would still compile, because all of these are valid members, but the document would show the wrong symbol beside a value. I also need to confirm that the Variables lookup has definitions registered under the new members. That means the symbol and description tables keyed by EnumVariable need a look so the new keys resolve to the same text as before.

A test should build this check from view models with distinct values in all eight moment fields. It should then assert three things: there are exactly eight equations, each slot carries the expected EnumVariable, and each slot holds the matching value from dir2VM or dir1VM. Ideally the rendered string from GetStringEquation should also match what it produced before the rename.